The new library tests need to record raises of C# events and UnityEvents on component instances. Each record should be tagged with the event's name so the order in which several events fire can be checked. The shared test base can already record calls with arbitrary signatures, but only for static events and fields. That capability should be reusable for instance events and UnityEvent listeners without copying its expression-building code.

Right now the static event recorder in the test base builds its handler inline. It takes the delegate type from the EventInfo or the static field, makes one parameter per Invoke parameter, and compiles a lambda that boxes each argument into an object array and appends it to the calls list. That logic is locked inside the static-subscription method. The new library tests need the same kind of handler for instance events (via AddEventHandler on the target) and for UnityEvent properties, where the delegate type is the parameter type of AddListener. So I'm pulling the handler construction into a public static Recording(delegateType, calls, name) helper on the base class. I'm not duplicating it in the test class, and I'm not making the existing method take a target.

The optional name is prepended as a constant object to each recorded array. That lets one shared list collect several events and be read back as an ordered sequence of names, which is what the tests' Names helper joins. With no name, the arrays stay the same as before: just the boxed arguments. The existing static recorder passes no name, so its callers see the same data. Boxing value-type arguments through Convert to object still works as before. Zero-argument delegates such as UnityAction yield either an empty array or just the name. Tests should pin down that the name comes first and the arguments follow in order, for example that index 1 holds the collider passed to a propagator's event.